While the player menu waits on the server, including the first account check at startup or a heartbeat, its status line should say "Confirmando con el servidor…" so the player knows the choices are not yet settled. Orders are no longer parked behind a query.

Today MenuStatusText shows "Confirmando con el servidor…" only when queuedPlayerAction is set or a pending command is something other than "latido" or "consulta". While the account query is in flight, the menu falls through to later branches, and startup shows other text. Since orders no longer wait behind a query, queuedPlayerAction has no role here. So I make the menu key on playerPending alone, whatever its kind. In the menu every server round trip leaves the choices unsettled, so hiding heartbeats and queries makes no sense there.

The general status line is different. It still hides heartbeats and queries and shows "Confirmando…" only for player orders, so it also drops queuedPlayerAction and keeps the kind filter. The tests should pin the startup text. The key-press helper probably needs to run frames until the order is sent, and a second window on the same account should wait, then offer to continue once the first one leaves.